The grading feature lines review view model does not build. Several parts of the class call the focus-flow snapshot helper with named arguments it does not accept, and some omit the dispatch id or event type it requires. The helper should accept these calls as they are written, map each alias onto the matching field, and also record the flag id and tab number when a caller supplies them.

Today `BuildFocusFlowSnapshot` requires `dispatchId` and `eventType` and only knows the names `errorMessage`, `targetIssueId` and `navigationAnchor`. Other pieces of this partial class pass the same information as `eventName`, `action`, `label` or `stage` for the event, `exceptionMessage` or `error` for the failure text, `issueId` for the target and `anchorIssueId` for the anchor. Some also pass `flagId` and `tabNumber`, which the helper has no slot for. I could rename every call site, and for other helpers in this class I am doing that. Here the callers are spread across the class and their names fit their own context, so I make the helper accept them. I make `dispatchId` and `eventType` optional and fold each alias into the canonical parameter with `??=`, so the rest of the method stays as it is.

The precedence matters. An explicit `eventType` wins, then `eventName`, `action`, `label`, `stage`. For errors, `exceptionMessage` comes before `error`. A call with no event name leaves `eventType` null, and I still need to check how the snapshot handles that. `FlagId` is written only when non-empty and `TabNumber` only when it has a value. A test should show that an alias gives the same snapshot as the canonical name, that the canonical name wins when both are passed, and that the two new keys appear only when supplied.